When the runner dies by hitting a block, the God item is not consumed, no item revive happens, and the second tutorial guide does not appear. The death-handling code still expects the generic "normal" death type, but block collisions now report a more specific type. Deaths from blocks should use the God item, trigger the revive, and show guide 2 on the first occurrence, the same way they are meant to.

The dead-type handler in UIScene branches on EDeadType in three places. A back death tries to consume a BackJump item. A badBoss or normal death tries to consume a God item. Then, depending on whether an item was used, it either schedules beginItemRevive after a 1.6s delay or, for first-time players, schedules the revive followed by UIGuide's showGuide 2, gated on SceneContainer.showGuideState != 2. Block collisions now come through as EDeadType.block, probably because the enum was refined elsewhere. Every check that tests for normal therefore misses them, and block deaths fall through with no God item used and no guide shown.

I'm replacing normal with block in all three comparisons. I'm not adding block alongside normal, because in this handler normal now stands for exactly the block case, and keeping both would just blur the intent. I still need to confirm that nothing else still raises EDeadType.normal expecting God-item handling. I also need to check that the callers reporting block collisions really pass block. A test should check three things for a block death: a God item is consumed when one is available, beginItemRevive is scheduled, and with showGuideState not equal to 2 the guide 2 call is queued after the revive. The back and badBoss paths should behave exactly as before.